The guild-creation gold test quietly patches in a 5000-gold price when no reward settings are shipped. That hides a missing or misconfigured guild-creation price. The game should ship a real gold price for creating a guild, and the test should fail if that price is missing or not gold.

Today GuildCreate_PaysGoldPrice_NotEnoughGoldRefused checks NRewardSettings.data.priceGuildCreate.isEmpty. If it is empty, the test overwrites the settings object via JsonUtility.FromJsonOverwrite with a hand-written GOLD price of 5000. So the test passes even when the shipped data has no guild price at all, which is exactly the situation players would hit. Worse, the overwrite mutates shared settings data that other tests may read.

I want the shipped RewardSettings data to carry the gold price, so the fallback goes and the test reads the real value. I also want it to assert price.type is CURRENCY.GOLD. If the price is absent, or configured in another currency, the test then fails instead of testing something the game never uses. The settings asset itself, in another file, probably needs the price filled in. I should check nothing else depends on the fallback. The rest of the test stays as is: advance stages to guildCreateStage, give one gold less than the price, and expect refusal.